In the resource-lookup helpers of the config tool, a local variable is named `Res`, differing from the out parameter `res` only by case. This is confusing to read and easy to mix up. Rename it so the two are clearly distinct, with no change in behaviour.

There are two lookup paths. One calls FindResource for a single resName, casts the result to string, and assigns it to `res` when it is not null. It sits inside a try with an empty catch on Exception. The other loops over the fields of InnerStrings by reflection, calls TryFindResource on each field name, and sets the field when a value is found. Both paths hold the result in a local called `Res`, right next to `res`. C# accepts this, but a one-letter case slip could silently write the wrong variable, and a reviewer has to look twice to tell them apart.

I'm renaming the local to `found` in both places. That name says what the value is. It is better than a variant like `resValue`, which still leans on the clash. The casts, null checks, assignments and exception handling stay exactly as they are. The rename is local, so no callers change. A test that resolves a known key and a missing key should give the same results before and after.